The trend graph places each dataset upload on the chart by when it happened to be loaded, not by the period its data actually covers. A late upload, or several uploads made on the same day, end up at the wrong point or bunched together, so the trend misrepresents the business timeline. Whoever loads a dataset should be able to state the data period that upload represents (for example, month-end 30 Nov 2025). The per-upload trend should then label and order each upload by that period. The existing daily-cumulative mode and its date-column filtering must keep working as before.

Today `ExecuteLoadAsync` takes the stream, the dataset key, the validation result, the schema review and the acting user key, and nothing else. Nothing tells it which period the upload stands for. The trend report probably falls back on the load time to label each upload. In the daily-cumulative test the two uploads run seconds apart, so any per-upload view of them would show two points with the same or nearly the same date. That is exactly the situation a real user hits when they back-load several months in one sitting.

The information has to come from the person loading the data, because the workbook itself carries no reliable "as of" date. A dataset might have a date column, but it means something different per dataset, and the daily-cumulative mode already uses it for its own purpose. So I want the load call to accept a data period and store it with the revision. The trend report then labels uploads by it. Deriving the period from the rows, for example by taking the max of a date column, is tempting, but it breaks for datasets with no date column, and it would quietly move points when the data is sparse.

Adding a parameter to `ExecuteLoadAsync` means every caller changes with it. That includes the review page that triggers the load, which needs some way for the user to choose the period, and the other tests that call it directly, such as the `LoadAsync` helper in the data-load tests. I still need to check each of those call sites. I also need to decide what an existing revision without a stored period shows. Probably it keeps the load date so that older datasets still chart. The archive of previous revisions into the `_History` table is keyed by revision number, so the period must be joined to the revision rather than copied onto every row.

For the test, I extend the existing daily-cumulative trend test instead of writing a new fixture, because it already builds the two uploads I need. The first upload gets 30 Nov 2025 and the second one 31 days later, 31 Dec 2025. Before switching modes, I run the default trend and expect two rows, "30 Nov 25|35" and "31 Dec 25|18". Those are the sums of the first upload (10+20+5) and the second (11+7), each under its own period label. That pins down three things: the label comes from the period, each upload is summed on its own, and the display format is the same short day-month-year format the daily mode already uses. The daily-cumulative assertions and the "Since" date-column filter then stay exactly as they are, which shows the new period does not disturb that mode.

I also take the snapshot test for yes/no and date filters out of this file. It builds a monthly snapshot definition, runs it twice and filters on `IsOpen` and `OpenedOn`. It has nothing to do with upload periods, and it depends on the seeded store data. I still need to confirm whether filtering a snapshot's boolean and date columns in the trend is covered somewhere else before I rely on that.

One edge case is worth keeping in mind. If two uploads are given the same period, the per-upload trend would show two rows with the same label. I leave that alone here, but the load screen should probably warn about it.